MonsterUI's selection code is harder to read than it needs to be. The touch-handling block declares a swap-distance variable that is never used. SelectRight stores the current index in a vaguely named "check value". The item-swap path copies the next X offset through a throwaway local. We want these spots tidied so the intent is obvious, with no change in behaviour.

Right now the touch handler declares swapDis2 next to swapDis. As far as I can tell, only swapDis and the other locals are ever used, so swapDis2 is dead. I'll confirm it has no reads before I delete it. In SelectRight, chkValue picks up either _nowSelectMonsterNum in lobby or _nowSelectMapNum in store, and is then tested against _listLimit - 1. The name says nothing about that, so nowNum reads better. In the swap path, nextXValue is computed as _skinDistance * -num and immediately copied into _nextXValue. Assigning the field directly removes the extra step. I'm renaming in place rather than restructuring the switch, because the goal here is readability, not a new control flow.

The edge cases must stay as they are. The bound stays strictly below _listLimit - 1, so no move right happens from the last index. Any game state other than lobby or store still leaves the value at 0. The _springOn guard and the order of OpenMonsterSkin relative to _springOn don't change. A test should pin down that SelectRight moves only when the index is below _listLimit - 1, and that _nextXValue equals _skinDistance * -num after a swap.